Values arrive from JSON, typed CLR objects, or user-entered strings, and nothing turns them into a column's declared type in one consistent way. The app is gaining PostgreSQL and MySQL backends alongside SQLite, so it needs one place that converts a value to its column type, treating blanks as empty. That way every backend stores and compares the same typed values.

Right now `Values` has `FromJson` for unwrapping a `JsonElement`, `ParseDecimal`, `ToDate`, and `ToStorableText`, which formats values as text for SQLite. That text-oriented path suits SQLite. With `DataStoreFactory` now building a `SqlDataStore` over Npgsql and MySqlConnector connections as well, I want a typed value per column type. Otherwise each caller coerces things its own way. I'll add `Normalize(type, value)`. It unwraps `JsonElement`. Null and `DBNull` become null, and so does a whitespace-only string, except for text and longtext columns, where a blank string is kept as it is. number and money map to decimal, integer maps to long, bool to bool, date to `DateTime` with the time stripped, datetime to a full `DateTime`, and everything else to string, using invariant culture throughout.

There are edge cases to watch. For integer strings I parse the value as a decimal and round it, so "3.6" becomes 4. But `ParseDecimal(i)!.Value` will probably throw on unparseable text, and that needs a look. Bool strings accept true, 1, ya and yes, case-insensitively, and any other string is false. Numeric non-bool values count as true when they are non-zero. Tests should cover blank versus text, the integer rounding, the bool spellings, the date truncation, and `JsonElement` input. Callers in the data store probably need to switch over to `Normalize`.